Timestamps and the "same day" / "previous day" checks currently read the device clock on every call. If the system clock changes while the game is running, whether by a manual edit or an automatic sync, timestamps can jump backwards or forwards and day checks can flip mid-session. Within a session, timestamps should move forward only with real elapsed time, and the day checks should agree with them.

Right now GetTimeStamp returns DateTimeOffset.UtcNow in Unix milliseconds, and IsSameDay and IsSameLastDay compare against DateTime.Now.Date. All three read the wall clock each time, and the day checks do not even use GetTimeStamp. Any clock change during play shows up at once, so a saved timestamp can land in the future or the past relative to "now". My plan is to read the wall clock once, when the class is first used, and subtract Time.realtimeSinceStartup from it to get a start-up baseline. After that, GetTimeStamp adds the current realtimeSinceStartup to that baseline. I'll add a private Today property derived from GetTimeStamp so both day checks use the same clock. Converting the baseline to local time still relies on the device's time zone, which I think is acceptable.

Some limits remain. A clock that is already wrong at launch is still trusted, because only mid-session drift is removed. realtimeSinceStartup is a float, so millisecond precision degrades over very long sessions. I'm also not sure it keeps advancing while the app is suspended on every platform, so that probably needs a look. The static initializer touches Unity's Time, so first use should happen on the main thread. Callers that compare against server time probably deserve a review. A test should change the system clock after start-up and check that GetTimeStamp keeps advancing smoothly and that IsSameDay stays consistent with it.